The "Type" multi-select filter in this data view's parameters still builds its document-type dropdown with the old search and cash-document flags. That no longer fits the shared core dropdown, which now takes only the list of allowed types. The filter should offer exactly the types valid for the report type, like the other trade report filters.

Right now, when the view is not one of the purchase-order, sent-invoice, reconciliation-statement or bill variants, I create QuataVik.SME.Core.UI.DropDowns.DocumentType. I pass it the result of CommonHelpers.GetDocumentTypesByReportType(dataView._reportType, true, UseMarking()) plus two positional trues. Elsewhere those two flags are named searchRequired and allowCashDocuments. The core DocumentType is moving to a single filtered constructor: a List<short> of types and an optional CaptionMember, with each code being the number as text. The other report views are being changed the same way, so this call has to drop both flags.

The real point to check is whether allowCashDocuments=true added cash types beyond the report-type list. The new constructor shows only the given codes, so any cash types must now come from GetDocumentTypesByReportType itself. I should confirm that helper returns a List<short> and already includes them for the relevant report types. The selected-string handling and the enablement argument stay as they are. A test should show that the dropdown's codes equal the helper's list for a given _reportType, and that a saved DocTypeParam still selects correctly.